Lighting a Quiet (enemy id 2) for the first time should start its sneaking hint, but the sighting passes unnoticed. The same goes for a Spikey (3) and a ZigZag (4). Each of these first sightings should signal its hint exactly once. Lighting the same kind again must not start anything, so players are taught each enemy when they first meet it and are not interrupted afterwards.

In the lighting pass, each active character that isn't the craft and falls inside the fan gets `SetLit()`, which probably records the sighting in `CoreData.BiologistStat`. Nothing turns that first record into the found signal that main data probably already uses to start a hint. Hooking into `SetLit` or checking for a count of 1 would tie the hint to the stat's bookkeeping. Instead, I take a snapshot of whether ids 2, 3 and 4 are already in `BiologistStat` before the loop and compare it after. Only a key that was absent before and present after raises the flag. That way several lit members of one kind in the same pass still give one signal, and sightings restored from a record never raise it. I also want to check that a failed record load leaves a true new game with its opening flag set, so `loadRecord` should report whether it succeeded.

The test uses `Game.QuietDive()` and removes `FlagSneakingInst` so the hint is still pending. It keeps the craft 40 units left of a Quiet spawn point, facing it, for up to 100 frames, because the Quiet only wakes once the camera has followed. It should pin that the Quiet is recorded once, that `EventPath` becomes `EventSneakingInst`, and that after the event finishes, further lit frames stay in `MarineMain` with the found flag false.